Several test classes in the Linkup test project each keep their own private copies of the same socket helpers. One writes a SocketPackage frame to a NetworkStream, one reads a frame back the way SocketService's length resolver does, and one decrypts content with the services' AES cipher. The copies have already drifted in small ways, and any fix to framing or the cipher has to be made in every one of them. The staff session dispatch tests should use one shared set of these helpers from the common test host. Their observable behaviour should stay exactly as it is.

StaffSessionDispatchTests carries four private helpers. Write turns a SocketPackage into bytes with SocketPackageConverter.GetBytes and writes them to the stream. Read sets a 5000 ms read timeout, reads a 4-byte head, takes the body length from BitConverter.ToInt16(head, 2), reads that many bytes, and asserts that SocketPackageConverter.FromBytes succeeds. ReadExactly loops until its buffer is full and asserts that no read returns zero. Decrypt runs AES-256-CBC with an all-zero key and IV over Base64 input through a CryptoStream and a UTF-8 StreamReader. The challenge tests hold near-identical copies of the same code, and SessionJobTests holds a copy of Decrypt, which is the duplication I want to remove.

CoreTestHost is already the shared entry point for these tests; WaitUntil and Container live there. So I am putting Crypt(text, encrypt), WriteFrame, ReadFrame and a private ReadExactly on it and pointing every caller at them. Crypt has to take a direction flag because the challenge test encrypts outgoing challenges, while this class and SessionJobTests only decrypt. A base class would also remove the copies, but these tests already call static CoreTestHost members and don't share a base, so a base class adds coupling for no gain.

The decryption has to stay equivalent. The old Decrypt read through a StreamReader, which drops a UTF-8 preamble. The services write one, and JObject.Parse would reject a stray BOM. The shared Crypt uses TransformFinalBlock and then, when decrypting, reads the output through a UTF-8 StreamReader, so the preamble is still dropped. ReadFrame keeps the same 5000 ms timeout, the same Int16 length at offset 2, and the same success assertion. Because the timeout is set on every read, callers that loop over frames, like ReadAnswer in the challenge test, need not set it themselves.

In this class the switch is mechanical. The Connected package and the ACK package go through WriteFrame. The first DialogMessage frame is read with ReadFrame. The encrypted branch of the upload-content parsing calls Crypt(content, false). After that, the System.IO, System.Security.Cryptography and System.Text usings are unused and can go. System.Linq stays because the class still uses it elsewhere.

I am also dropping the CoreTestHost.EnsureStarted() call from the constructor, as in the other test classes. That is only safe if the host starts itself on first use, probably from its static initialisation when Container or any other member is first touched. I still need to confirm that inside CoreTestHost before relying on it. Otherwise, a test that first reaches ServiceUnity.LocalContextService before touching CoreTestHost would run against an unstarted host. The other classes touched the same way, and any further users of EnsureStarted, need the same check.

No new behaviour is introduced, so the existing tests are the specification. The dispatch test must still see the first DialogMessage with serial number 1 and NeedAck set, and must still see the queue drain after the ACK for serial 3. The upload-content assertions must still parse decrypted JSON. The challenge test's encrypt-then-decrypt round trip exercises both directions of Crypt. Together these pin the shared helpers to the behaviour of the copies they replace.